In the production-details editor, adding materials one at a time opens a new tab too early: four chosen materials end up spread over two pages instead of filling the first. The same kind of overcount happens when no worker is added. The panel count should match what is actually on the page.

The add method picks a control by section and then, after the Select, always increments numControlli. In the "materiali" case it only shows frmSceltaMateriale, which returns at once without adding anything, because AggiungiMateriali places the material panels. So the increment at the end counts a panel that doesn't exist, and the real one is probably counted again when it arrives. After a few single picks the count crosses the page limit and a second tab appears with free slots still left on the first. The operai branch has the same flaw: when the If condition fails, nothing is added but the count still goes up.

The simplest fix is to leave the sub early in both places, keeping numControlli tied to what is really added. I could instead move the increment into each branch, but that touches every case for no gain. I still need to check that AggiungiMateriali does its own counting. The test should pick one material four times, assert that tabControlli still has one tab, then delete the extra panels and save as before.